The test helpers that seed the rtdtest database each carry their own copy of the same boilerplate. Each one opens a MySQL connection, loops over its inputs, builds a parameterized INSERT, binds values and executes it. Fields (rows of rtd_fields from column/formula pairs) and AddSymbols (symbol rows for a table) differ only in the SQL and the values they bind. Every new seeding helper would copy that block again. I'd like these helpers to share one way of running a parameterized insert per row. They should keep inserting exactly the same rows as today, so adding seed helpers stays short and consistent.

Right now Fields opens a MySqlConnection and steps through columnFormulas two at a time. For each pair it creates a MySqlCommand that inserts into rtd_fields with schema 'rtdtest' and binds @table, @column and @formula. AddSymbols repeats the connection-and-loop structure, building "INSERT INTO `table` (symbol) VALUES (@symbol)" and binding @symbol once per value. The only real differences are the SQL text and the tuple of values per row.

I'll pull the shared part into one private shared routine. It takes the SQL and a sequence of object arrays, opens a single connection, and for each array creates a command and binds the elements positionally as @p0, @p1 and so on. Naming parameters by position lets callers pass any number of values without a name list. Fields then maps Enumerable.Range over columnFormulas.Length \ 2 into {table, column, formula} triples. AddSymbols maps each symbol to a one-element array. I could have batched all rows into one multi-row INSERT, but keeping one command per row matches current behaviour and keeps the helper simple. The table name is still spliced into the AddSymbols SQL with backticks, as before, since identifiers can't be parameters.

Edge cases: with an odd number of columnFormulas, the old loop reads past the end and throws on the last formula. The integer division now silently drops the trailing column. That is a behaviour change I should note, or probably guard. Empty inputs still open a connection and insert nothing. A test should check that Fields writes one rtd_fields row per pair with the right table, column and formula. It should also check that AddSymbols inserts each symbol into the named table. Existing callers should need no changes, since both signatures stay the same.